The construction operators that pick a height with the mouse do not all read the same signed mouse height. One operator (the tube) even uses a stale length field. The preview and the final click should agree everywhere. A typed height should fix the magnitude, and the cursor should choose only the side.

In this operator's height stage, the mouse-move handler sets _prot.Height to Math.Sign(acj) * EdgeLength when EdgeLength is positive, and to acj otherwise, then renders. OnLMouseUp first calls ComputeAndCheckLineLength and then passes the same expression to HandleClick_Stage2. A sibling operator works the same way with _height. The tube operator reads _length in both places. That field is probably not the freshly computed signed distance, so its preview and result can drift from the cursor. The unclear name acj also hides what the value is.

I am giving the signed mouse height one name across the three operators and using it in both the move and the click paths, so preview and commit cannot diverge. Wherever acj is declared and assigned, probably around ComputeAndCheckLineLength, it still needs a look so that nothing keeps the old name. A test should check three things. With a positive EdgeLength and the cursor below the plane, the height comes out negative. With EdgeLength at zero or below, the height follows the cursor distance. The rendered preview height equals the height passed to the stage-2 click.